Every web method in this service reports a rejected token by setting the error code to the bare literal 0x7d1 and the message "INVALID_TOKEN_ERROR". The meaning of that number is written out by hand at each site and lives apart from the rest of the service's error codes, so a typo or a later renumbering could quietly make one method disagree with the others. Callers depend on this code staying stable. Every token-failure path should take its code from the shared definition of web-service error codes, so there is one place that says what "invalid token" means. The value clients receive must not change.

Each web method in the CustomerReportWebServiceV4 namespace follows the same pattern when the token is rejected. It sets response.status to entity.Constants.ResponseStatus.FAIL, builds an entity.WebServiceError with errorCode = 0x7d1 and errmsg = "INVALID_TOKEN_ERROR", and adds it to response.errors. I count about two dozen copies of this block. One of them sits one level deeper than the rest, inside an extra nested block. The status already uses a named constant and the message is a readable string. The code is the only part still given as a raw hex number.

That is the whole problem. 0x7d1 is 2001 in decimal, but nothing at the call site says that 2001 means an invalid token. Keeping the meaning in sync depends on every copy being typed the same way. The message string already names the condition INVALID_TOKEN_ERROR. The entity.Constants area groups the response statuses, and probably also an error-code group, WebServiceErrorCode, that has an INVALID_TOKEN_ERROR member. Nothing else in the project is being edited, so I expect that member to already exist. I still need to open it and confirm that it exists and that its value is exactly 0x7d1. If the value differs, this becomes a wire-level behaviour change for clients, not a cleanup.

I am choosing to reference the existing constant in place at each site. The repetition does suggest a bigger alternative: pull the whole "build FAIL response with invalid-token error" block into a helper. That would touch the control flow of every method and the construction of several different response types. It is a larger and riskier edit than what is needed here. Swapping the literal keeps every method's structure exactly as it is, including the comment in the first method. That comment says the response constructor must create the errors list before Add is called, and that requirement stays the same. A local private const in this class would also work, but it would duplicate a definition that belongs with the other shared constants.

On types, I need to check what errorCode is declared as on entity.WebServiceError and what WebServiceErrorCode.INVALID_TOKEN_ERROR is. If both are integers, or the constant is a const int, the assignment compiles unchanged. If WebServiceErrorCode is an enum and errorCode is an int, I would need a cast, or a look at whether the field is already enum-typed. The value put into each response must stay identical in either case. Only the spelling changes. The errmsg text stays "INVALID_TOKEN_ERROR" everywhere. I am not touching the nested occurrence's logic beyond the literal.

Beyond this file, it is worth searching the rest of the project for other hard-coded 0x7d1 or 2001 values used as the invalid-token code. Any I find should point at the same constant so the definitions cannot drift. I will leave them for a follow-up unless they sit in the same service.

A test should call a representative set of these methods with a token that is rejected. It should assert three things about the response: status is FAIL, the errors list contains exactly one entry, and that entry's errorCode equals 0x7d1 with errmsg "INVALID_TOKEN_ERROR". Comparing against the literal, not the constant, is deliberate. It pins down the value clients see, so a future edit to the constant cannot slip through as a silent protocol change. A separate small assertion that WebServiceErrorCode.INVALID_TOKEN_ERROR equals 0x7d1 would guard the definition itself.